Pins are treated as driving a net when they are inputs or IO, so input pins count as drivers and output pins do not. Driver detection in the compiled schematic is backwards for pins. Pins should drive when they are outputs or IO, the same as ports and power objects.

The driver check switches on NetItem.DM_ObjectKind(). For ePin it returns true when the electrical type is eElectricalInput or eElectricalIO. Ports and power objects return true for eElectricalOutput or eElectricalIO. A comment says the two lists differ on purpose and warns against unifying them. For a pin, though, "input" means the net drives into it, so counting it as a driver is wrong. An output pin currently gets reported as not driving, and a net fed only by an output pin probably looks undriven to whatever consumes this result.

I'll change the pin case to eElectricalOutput and eElectricalIO and rewrite the comment so it says all three kinds drive on output or IO. I'm keeping the pin case separate rather than merging it into the port and power labels, so any later pin-specific rule can go there. IO pins are unaffected. Other electrical types stay non-driving, since neither list names them.

Tests should check that an output pin drives, an input pin does not, an IO pin still drives, and port and power results are unchanged. Callers that relied on the old inverted pin result still need a look.